The helpers that encrypt outgoing request parameters and decrypt server responses sit in the general-purpose `Utility` class in the infrastructure utilities namespace. That class otherwise holds UI, drawing and system helpers. Every API wrapper under `ElviLor.DataManager.Apis` reaches into it just to prepare its HTTP payload. I want the encode and decode helpers to live with the other HTTP-related helpers, and every caller to use them from there. The wire format must stay exactly the same so the server still understands requests and responses. `Utility` should no longer carry the cryptography and hex-conversion imports it only needed for these two methods.

Today each API method in the `ElviLor.DataManager.Apis` classes except the avatar upload follows the same pattern. It builds a `JsonString` of parameters, passes its `ToString()` and `dkey` to `Utility.EncodeParam`, and puts the result into a dictionary under `ParamStr`. The shared response handling works the other way. When `encryption && dkey != null`, it runs the raw response through `Utility.DecodeParam` before wrapping it in a model or a `JsonString`. Both methods sit in `Utility` alongside helpers that need `System.Drawing`, `System.Windows`, `System.Windows.Media` and network information. They are the only reason that class imports `System.Security.Cryptography` and `System.Runtime.Remoting.Metadata.W3cXsd2001`.

The problem is placement, not behaviour. Turning a JSON string into the encoded request field, and back again, is a concern of the HTTP layer. Keeping it in a catch-all utility class means anything touching request encoding depends on a class full of WPF-oriented code. It also means the crypto and remoting imports follow that class wherever it goes. I want the pair to sit with the HTTP helpers. The API classes should then read as "build JSON, encode for HTTP, post".

I'll move `EncodeParam`, `DecodeParam` and their private setup helper into `HttpUtility` unchanged, with the same `(string, string) -> string` signatures. Every call site then changes only in the class name. I considered leaving thin forwarding methods in `Utility`, but that keeps two entry points alive and doesn't shrink `Utility`'s dependencies in any meaningful way. Injecting an encoder object into each API class would be cleaner in theory. It would also touch every constructor for no present benefit, so a static move is proportionate. One thing to check is the name `HttpUtility`. If any of these files also imports `System.Web`, the reference becomes ambiguous, so I need to look at each file's usings.

The main edge case is fidelity. For a given input and key, the encoded output must be byte-for-byte what it was, or the server will reject every call. So the body moves verbatim, keeping the same UTF-8 handling and the same hex formatting of the result. `DecodeParam` should keep throwing on malformed hex or bad padding exactly as before. I am not adding new error handling in the move. Paths where `encryption` is false or `dkey` is null still skip decoding. The avatar upload builds its body by hand with a second `headFile` field, and it still just embeds the encoded string.

Beyond this file, every API class that calls `Utility.EncodeParam` or `Utility.DecodeParam` needs the same rename. That includes the stock selection and contract calls, the user and account calls, and the two decode sites in the shared response handling. `Utility` then drops the two methods, the private helper, and the now-unused `System.Security.Cryptography` and `W3cXsd2001` usings. Any other project referencing the old methods will probably show up at compile time, but I'll search for them rather than rely on that. I also need to confirm that the DataManager project can see `HttpUtility`.

A test should pin down that the encode-then-decode round trip returns the original string for a fixed key, including non-ASCII text, since the conversion is UTF-8. It should also show that `EncodeParam` produces exactly the same hex string as the old implementation for a known input and key. I'll record that expected value from the current code before deleting it, so the move can't silently change the format or the casing of the output.